When a troop object is created on the field, its sprite appears at a default spot instead of where the server places that troop. Troops should appear at the server's field position right away. Otherwise players see them in the wrong place, and the first movement update can make them jump or walk from the wrong start point.

Right now the sprite setup for a troop calls sprite.Init with CSBattleObjectMgr.PositionType.Left_1 and a facing direction, then calls sprite.SetPosition(obj.GetCurPos()). Nothing before that step fills the object's move info from the server's data. So GetCurPos probably returns whatever default m_MoveInfo holds, and every troop spawns at that same spot. The server sends the troop's place as data vars on the object. I'll read x and y through GetData with the ids TROOP_POS_X and TROOP_POS_Y. The ids 16306 and 16307 are my assumption and still need checking against what the server actually sends.

If both values are present, I set CurPos and DesPos together. Setting only CurPos would leave an old destination in place, and movement code would then walk the troop away on the next tick. After that I call SyncPosition so the object's own copy matches, and only then place the sprite from GetCurPos, so both agree. If either value is missing, I skip the whole step and the behaviour stays as it is today, rather than placing the troop at a half-set position. I still need to confirm that GetData has a long overload and what SyncPosition touches. A test should show that a troop carrying both values spawns at (x, y) with its destination equal to that point, and that a troop lacking either value spawns where it does now.